Business-activity advance payments are not written correctly onto the return. When the return is PIT-36, the wizard treats it as if it were PIT-36L: the advances and their totals go into the wrong boxes, and going back from the activity step does not lead to the right income step. The field numbers used for PIT-37, PIT-36 and PIT-36L also no longer match the current form layout. The monthly advances due and paid, and the total of advances due, need to land in the right boxes for each return kind and spouse. Saving more than once must not inflate the amounts.

Today the step has two branches, and both key off the document kind. In `GetPreviousStep`, only `DocumentKind.Pit37` picks between the taxpayer's and the spouse's income step based on `PayoffWay`. In the save path and in `AddAdvances`, an equality check against `Pit37` sends PIT-37 one way and everything else down the PIT-36L path. A PIT-36 return therefore falls into the PIT-36L branch. That is wrong, because PIT-36L holds only the taxpayer's activities and uses a completely different set of fields. The first branch already casts to `IInformacjeDodatkowePit36WizardStep` and reads the `Dochody_Pit37_*` income steps, so it is probably the layout PIT-36 should share.

The second problem is the field numbers. In the first branch, the reset ranges do not line up with the fields that `AddAdvances` writes. The taxpayer's July–December due advances are written to 344–349, but the resets cover 320–326 and 298–303. The paid months are written to 338–343 and 365–370, and the spouse's to 372–377, 396–401, 390–395 and 417–422, and the resets cover them. Because `AddAdvances` adds each activity onto the current field value, any field that is not reset keeps growing with every save. The totals in 103 and 160, and 26 on PIT-36L, also belong to an older layout.

My plan is to send every kind except `Pit36l` down the first branch, both when saving and in `AddAdvances`, and to add `Pit36` next to `Pit37` in `GetPreviousStep`. A cleaner design would split PIT-36 and PIT-37 into separate branches. But nothing here suggests their advance fields differ, and duplicating these long field blocks would be worse. One side effect needs a look: the `!=` test also routes any other document kind into this branch. I'll check that no other kind can reach this step.

Next I'll renumber the fields so that each reset range covers exactly the six months it guards, and each total sits right after its due range. For the taxpayer, due goes in 306–311 and 331–336 with the total in 337, and paid goes in 312–317 and 338–343. For the spouse, due goes in 358–363 and 383–388 with the total in 389, and paid goes in 364–369 and 390–395. On PIT-36L, due goes in 90–95 and 115–120 with the total in 121, and paid goes in 96–101 and 122–127. The last range keeps its numbers. `ResetMasterFields` probably takes inclusive bounds, since each new range spans exactly six fields, but I'll confirm that before relying on it. I'll also update the comments that name PIT-37 as the form that always carries the taxpayer's advances.

Other code reads fixed field numbers from these same forms. The helpers that build the income/tax/refund summary read income totals that move as well: one now sums 133 and 191, and the other sums 85 and 120, because 83 and 118 turn out to be revenue totals, not income. Any other place that reads the old advance or total fields will probably need the same review.

Tests should fill a PIT-36, a PIT-37 and a PIT-36L with known monthly advances, for a single taxpayer and for a joint settlement, and check each month's value in its new field. They should check that the due totals land in 337, 389 and 121, and that nothing spills into neighbouring fields. Saving twice must give the same values, which confirms the resets match the writes. Another test should check that going back from this step on PIT-36 reaches the taxpayer's income step for single taxation and progressive joint settlement, and the spouse's step for other payoff ways.